The RTC read-back checks decide "same minute or the next one" in several different ways across the test modules: truncating to the minute, rebuilding DateTime values, or inline tick arithmetic. We want one consistent rule everywhere, so the RTC read and set steps judge identically, including across hour and day boundaries.

In both RTC comparisons here, the code truncates `timenow` to its minute with `AddTicks`. It then accepts `utcTime` if it lies in the half-open range from that minute to two minutes later. That is in fact the same as saying `utcTime`'s minute number is either equal to `timenow`'s or one greater. Other modules express the same rule by building new `DateTime` values from the Year through Minute fields and comparing with `AddMinutes(1)`. Another already subtracts whole-minute tick counts inline, but writes that expression twice. The behaviour is probably the same everywhere. The problem is that each caller reads differently, so it is hard to confirm that they agree.

I'll use the tick form everywhere. Dividing `Ticks` by `TimeSpan.TicksPerMinute` for each value gives a whole minute index. I compute the difference once in a local and accept 0 or 1. Ticks are non-negative, so the integer division floors, which matches the old truncation. Minute indices carry across hours, midnight and month ends without any special handling, and the form no longer calls `AddMinutes` on the reference. Neither form looks at `DateTimeKind`, so callers still have to pass both times in the same zone. I'm applying the same substitution in the other RTC checks: the two with the inverted `!=` condition, and the read-and-set variants.

Tests should cover these cases: the same minute passes, the next minute passes, 10:59:58 against 11:00:01 passes, and 23:59 against 00:00 the next day passes. A difference of two minutes must fail, and so must a read-back one minute earlier.